The plug-in load test asserts that "Rivers and Lakes 1.1.0 loaded." is in the session's output. The plug-ins stay loaded for the whole test process, so when another test that starts a Host session runs first, the message is never printed and this test fails. The test should pass in any order.

The test checks that the session's plug-in is our assembly, that the captured output contains the "loaded" line, and that Harmony patches owned by Plugin.PluginGuid are on ZNet.SaveWorld. The new plan-mode, world-jobs and multiplayer test classes also start sessions with the same PluginPath. BepInEx's chainloader probably loads plug-ins only once per process, so only the first session prints the loading and "loaded" lines. The output assertion therefore depends on test order.

I won't drop the check entirely. I'll assert something that holds in every session: Chainloader.PluginInfos has an entry for our GUID with a non-null Instance. I'll keep the message check, but only when the output shows "Loading [Rivers and Lakes 1.1.0]", meaning this session did the load. The patch-owner assertions stay as they are, since Harmony patches persist across the process. A comment should explain why loading happens once per process.